Three bugs in the delivery-note (albarán) service. First, when only the SujetoRPAExport flag changes on an existing note that has no delivery date, the DUA date logic still runs even though no DUA date can come from a missing delivery date. Second, the year-month filter on FechaAlbaran builds the month part from the whole date instead of the month, so it compares wrongly against the period. Third, when a note already has a plastic-tax line, that line can count as the product line that needs the tax, because it may carry a non-recycled plastic weight.

The DUA date block derives FechaDUA as the delivery date plus two days. It fires on three conditions. The branch for an existing entity whose SujetoRPAExport actually changed does not check FechaEntrega, unlike the other two branches. With a null delivery date, the derivation has nothing to work from and probably fails or sets a bad date. I'll add the FechaEntrega != null guard to that branch only. The branches stay the same otherwise.

In the SQL period filter, the FechaBillOfLading clause builds a yyyyMM string from year() and month() padded with replicate('0', ...). The FechaAlbaran clause casts the whole FechaAlbaran to nvarchar(2) for both the padding length and the suffix. That gives a truncated date string, not the month. I'll make it use month(FechaAlbaran) like the sibling clause, so string comparison against '{1}' works.

For the plastic tax, the Find delegate picks the first line with PesoPlasticoNoReciclado set. If the tax line itself has that value, it can be chosen as the trigger line. I'll get the plastic-tax article through GetPlasticTaxArticle before the search and skip lines whose IdArticulo equals its IdArticulo. I still need to check that GetPlasticTaxArticle always fills the ref. Otherwise plasticTaxArticle.IdArticulo throws, and I'd need a null check. Tests should cover three things: an RPA-flag change with a null delivery date leaves FechaDUA unset; the period query includes notes whose month matches; a note with only the tax line carrying plastic weight is not treated as needing the tax.